When the server resends a private chat message the player already has (for example, it comes back alongside the answer to a sent message, or again at a reconnect), the private chat window shows it a second time. It is also treated as new. Each message should appear once in the conversation and once in the saved chat file, no matter how many times the server repeats it.

In ChatModel, an incoming private chat for a known contact goes through checkHasChatByTime. That method appends the message to the contact's list only if no matching entry is there. The method returns nothing, and the caller carries on as if something new arrived, trimming against msgPmNumMax and probably notifying the view. So a repeated "Team up?" still produces a fresh row. I will have checkHasChatByTime return whether it added the message, and have the caller return early when it did not. I prefer this to filtering in the view, because the model already finds the match and is also what writes the kept file. With the early return, a duplicate also cannot cause a trim of an older entry.

The existing test, PrivateChatGoesToTheChosenContactAndIsKeptInTheFile, should make the answer to C2GSSendPrivateChatAsk carry the earlier "Team up?" row along with "Sure". It should then still expect exactly two grid rows, "ChatPmItem Team up?" and "ChatPmSelfItem Sure", and only those two contents in the file for contact 201. A short comment in the test should say that the resent message is shown once.